The amount encrypt/decrypt and phone-number decrypt helpers ignore the server and database the caller asks for and use whatever is held on the object instead. During a conversion between two databases, values can then be processed against the wrong one. Each call should honour the server and database it is given.

Right now the three helpers pass m_server and m_dbName to of_2021encrypt, of_2021decrypt and of_decryptphoneno, even though server and dbName are in scope. They are probably parameters the caller supplies. Whatever set the fields last decides which database context is used. A caller working with a source and a destination database can ask for one and quietly get the other. I could have callers overwrite m_server/m_dbName before each call, but that is shared mutable state and easy to get wrong. Using the values already at hand is the direct fix.

The empty-input guards that return "" and the WriteLog calls stay as they are. Only the arguments to the underlying routines change. I still need to check every caller to make sure it passes real server and dbName values rather than relying on the fields being filled.

A test should call each helper with two different server/dbName pairs and confirm the underlying routine receives exactly the pair passed in. It should also confirm that empty input still returns "".